Several test classes in the MultiTeam test suite each define their own copies of the same helpers: a button-click helper, a game-state-manager accessor, an add-team routine, and a current-game-mode accessor. The copies drift apart and add clutter. Shared helpers should live in one place so every test uses the same behaviour.

In this test class I keep a private static `GameMode` property that resolves `GameModeService` through `ServiceLocator` and returns `CurrentGameMode`. It needs the `Landfall.TABS.GameMode` using only for that. Other test classes already reach the game mode through `Game.GameMode`, for example as `Game.GameMode.WinConditionPropagator`. So this local accessor duplicates something the host already exposes. While I am moving `Click`, `States` and `AddTeam` into `Harness` for the other test classes, I should drop this duplicate too and read `Game.GameMode.TeamLayouts` in the assertion. I could move the property into `Harness` instead, but `Game` already provides it, so a second shared copy would only recreate the duplication.

This class still has its own private `Click(string buttonName)`. It takes a different signature from the new `Harness.Click(Transform, string)`, so I leave it alone for now. The assertion that the team layout holds 2 entries should still pass unchanged. I do need to confirm that `Game.GameMode` returns the same current mode the service lookup gave.